Inside the GeneXus.Programs.landador namespace, the calls to the shared field-check procedures verificadatocampocomplementario and verificadatocamposeleccion are written with unqualified names. They should always resolve to the procedures in GeneXus.Programs. A same-named class under landador could shadow them, causing build failures or a silent call to the wrong check.

Right now the transaction code sits in namespace GeneXus.Programs.landador and builds the checker with "new verificadatocampocomplementario(context)". C# name lookup searches the enclosing landador namespace before the parent GeneXus.Programs. So if a type with that name exists, or is added later, under landador, that type wins. The call passes description, data type, character count, required flag and user type by ref, and returns the error code through GXt_int2. After it returns, n1210 is set to true when the count is 0. If a different class were bound, it would behave differently, or it might not compile against this signature.

I plan to fully qualify every call as GeneXus.Programs.verificadatocampocomplementario, and likewise verificadatocamposeleccion. I prefer this to adding a using alias because each call site then states its target, and each is a one-line change. The other landador sources with the same calls need the same edit. The arguments and everything after the call stay unchanged. A build should confirm that the names resolve to the GeneXus.Programs procedures. A test should check that the returned error code and the null flags come out the same as before.